The regime pricing control hard-codes the product version "38.0" in the places where it builds its regime functions and reads its registry connection settings. Every release means hunting down and editing these literals by hand, and a missed one quietly points the control at the wrong registry key. The version should come from the product's single shared version value. While in this code, please tidy the clutter that makes it hard to follow: the untyped array access, locals that are computed and never used, and misleading or misspelled names. Behaviour must stay exactly the same.

The control passes the literal "38.0" to the RegimeFunctions constructor in its initialisation. In the sibling file it also passes "38.0" to ConnectionString and splices it into the registry key built from ATUTILTYKEY and ATDBKEY. These literals have to track the product version, and nothing ties them to it. I want every one of them to read ProductAttributes.sProductVersion, so a version bump is a single edit. Before relying on it, I need to confirm that this value currently holds "38.0". If it held anything else, the registry lookup would move to a different key and the connection would break, which is the opposite of a refactor.

The other awkwardness is how typed arrays are used. The code reads rows with trrAssocRows.GetValue(0) followed by a cast back to the row type. It writes with sRegimes.SetValue(value, index) and tnTierNode.SetValue(node, iNumber). These arrays are already typed, either by the cast on the result of Select or by their declaration. Plain indexers say the same thing without the casts. For a missing element, GetValue(0) and [0] both throw IndexOutOfRangeException, so the existing comments stay true. They describe the throw when no regime or tier price row matches, and I only reword them so they no longer name GetValue. The casts on the Select results remain, because Select still returns DataRow[].

A few locals are computed and thrown away. The edit handler selects tblTierPriceRegime rows into trr and never touches them. The associate handler keeps ttpNew from AddtblTierPricesRow and also builds tTprrSel and rowSel, and none of the three is read. Select has no side effects, so dropping those lookups is harmless. The AddtblTierPricesRow call itself must stay, since the link row that follows depends on that tier price row existing; only the unused assignment of its result goes. In the create handler, sGenName is reassigned from rr.RegimeID after the dialog returns. I still need to confirm nothing reads it afterwards. InitialiseDisplay rebuilds the tree from the data, so the new name should come from the row, not from the local.

Names get light attention. In the new-regime loop the counter iNumberInTaf is really a suffix, so iSuffix reads better. The loop keeps its odd accumulating behaviour exactly, because the comment documents "New Regime (3)" followed by "New Regime (3) (4)" and I am not changing behaviour here. The registry helper names the MiscStatus key inproc, which is confusing next to the InprocServer32 key opened just below, so misc fits better. In the sibling file, decimalSeperator gets its spelling fixed, and the othis and otThis locals in the regime list builder become names that say they hold tier price rows.

The same pattern exists in the sibling control, so it changes in step: the version literals and the GetValue/SetValue calls there go too. I should search the rest of the project for other "38.0" literals and for remaining GetValue(0) calls on typed arrays, so the cleanup is not left half done.

For tests, the essential check is that the version string reaching RegimeFunctions, and the registry key ConnectionString builds, are byte-for-byte what they were. Beyond that, building the tree for a tariff with several tiers and regimes should give the same nodes and the same BLANK_REGIME_ID markers. The delete, disassociate and edit paths should still throw when the selected node's text matches no row. Creating three regimes in a row should still produce the accumulated suffix names.